The proof-state code is hard to read and maintain because almost everything behind it has short, meaningless names. The extraction state, the printf helper, the unification-variable namer, the prover symbol encoders and decoders, and the codec tuples that group them all carry names that say nothing about what they do. Reading a field initializer or a test means chasing each name to its definition. I want every one of these to have a name that states its purpose. Behaviour must not change at all: the same symbols are produced and decoded, and callers and tests see identical results.

The static class in g.h.FStar holds a set of readonly fields. Most are built from a type or field under Microsoft.FStar.ProofState. currentState wraps a `yi` built from two nulls. uvarToString is an `abc`. The static constructor makes a `yk` formatter for "%d". The symbol codecs are tuples of instances named `yx`, `yz`, `ze`, `zg`, `zj` through `zv`, `zy`, `aac`, `aae`, `aag`, `aah`, `aaj`, `aan` and `aap`. The alias fields read their functions from the Z3Symbols tuples `ayt`, `ayu`, `ayv`, `ayw`, `ayx` and `ayy`. The symToString table is created with an `aak`. The doc comments already explain what each piece means, for example that Item2 of the pair codec is curried, or that the triple aliases read Item6 down to Item1. But the names they point at carry none of that. The comments even have to say "Z3Symbols.ayt" by its opaque name.

The fix is to give each definition a descriptive name and update every reference. The state becomes ExtractionState and the formatter SprintfInt. The uvar namer becomes UvarName. Each encoder and decoder pair is named for its direction, such as IntToSymbol and SymbolToInt, or PrintFirst and ParseFirst. The codec tuples become intCodec, intListCodec, tripleCodec, pairCodec, identCodec and stringCodec. I considered keeping the old names and adding readable aliases beside them. This file already works that way, with fields like intToSymbol pulling Item1 out of a tuple. But that would leave two names for every concept and keep the opaque ones in the definitions, where people actually read. Renaming at the source is simpler and leaves nothing stale behind.

I have to keep every mapping exactly as it is. Only the names change. The tuple Item positions stay the same. The triple aliases still read Item6 down to Item1 in reverse. pairToSymbol still reads Item2, the curried one, and singleToSymbol reads Item1. The constructor argument order inside each local codec tuple must also match the old order. Otherwise an encoder could end up paired with the wrong decoder, and a name would quietly decode to None. The distinction the comment draws also stays: intToSymbol reads Z3Symbols.intCodec, not the local intSymbolCodec field.

One thing needs a look. The renamed classes are marked Serializable. Their type names become part of any serialized form. If proof state or these closures are persisted anywhere and read back later, old data could fail to load. I probably expect nothing persists them, but I should check before relying on that.

Other code has to change along with this file. The definitions in the Microsoft.FStar ProofState file need renaming, including the state class, the printf closure, the uvar namer and the Z3Symbols closures and tuple fields. The term encoder that turns string constants into symbols uses `ayy.Item1`, and it needs the new stringCodec name. The ProofTests round-trip test refers to `ayu`, `ayt` and `ayx` directly. The doc comments here that mention the old tuple names need updating too, or they will point at nothing. I will let the compiler find any references I miss elsewhere.

For tests, the existing round-trip test already pins down the important behaviour. It checks that an int plus an int list encodes and decodes back to the same values. It checks that the int-list decoder returns None on a plain int symbol, and that the int decoder rejects "s_x". It also checks that the ident encoder, given an ident and then 7, decodes back to 7. Moving it onto the new names and seeing it still pass shows the renaming kept behaviour. It could be worth adding a test that pairToSymbol's output decodes through symbolToPair while symbolToSingle rejects it, and the same for the triple codecs. Those pairings are the easiest to get wrong when names change.